Workbook events (open, before close, activate, deactivate) never reach the Excel controller. Because of this, launcher workbooks are not redirected, data is not saved before a workbook closes, and the ribbon menus do not refresh. The controller should receive all four events from the moment it is created.

The common Excel event handler already has fields for the four workbook delegates and a Dispose that is documented to unhook them. Nothing ever creates those delegates, and nothing attaches them to Excel. The controller's OnWorkbookOpen, OnWorkbookBeforeClose, OnWorkbookActivate and OnWorkbookDeactivate therefore never run. I'll give the handler a constructor that takes the ExcelController, stores it, wraps the handler's own WorkbookOpen, WorkbookBeforeClose, WorkbookActivate and WorkbookDeactivate methods in delegates, and registers each one with the shared ExcelEventHandler.

I'm using that dispatcher rather than adding to Singleton.Instance.xlApp's events directly. The dispatcher hooks Excel only once and builds a fresh instance when xlApp changes. If xlApp is still null, the dispatcher hooks nothing, so the handler has to be created after the host sets xlApp.

Dispose needs to call removeDelegate with these same delegate instances. It still needs a look, because if xlApp changed in between, getInstance returns a new dispatcher and the removal could miss.

A test should check three things. Opening a launcher workbook produces a RedirectLoader. Activation updates the menus. After Dispose, no handler fires.